Clean up redundant parentheses in the ECU simulator commander form and the string-splitting helper. Expressions like `(lineNumber - 1)`, `(this.Location.X)` and `(current).Replace` add noise without changing meaning. Removing them makes the code easier to read, with no behavior change.

In ErrorTS the line index is computed as `(lineNumber - 1)` with a pointless outer pair of parentheses. The About box placement wraps `this.Location.X` and `this.Location.Y` in parentheses that have no effect on evaluation. In the quoted-string splitter, `(current).Replace(...)` does the same. All of these are leftovers that trip analyzers and readers alike. The grouping `(this.Width - about.Width) / 2` is different: it must stay, because it makes the subtraction happen before the division.

Dropping only the redundant pairs keeps evaluation order identical. Member access and subtraction already bind tighter than assignment and addition, so this is purely cosmetic and safer than rewriting the centering math. The comment's example coordinates should still hold. A test isn't really needed. If one is wanted, it could check the About box lands centered for a known window size, and that escaped quotes are still unescaped in split results.